The POS sales screen opens modal dialogs when an item is added. These are FrmItemEdit, for entering a price or amount, and FrmScaleItem, for weighing. None of them is ever disposed. Each scan of a weighed item, a zero-price item, or a manufacturer-exception return leaves the form's window handle and its resources alive until garbage collection runs. On a till that runs all day, this can pile up and degrade the machine. These dialogs should be released as soon as they close, on every path, including early returns and cancelled dialogs. Checkout behaviour must stay exactly the same.

In the item-adding code, each place that needs user input creates a new form and calls ShowDialog on it. One is FrmItemEdit with OperType.修改金额, used when isAllowEditPriceToWeigh or IsAllowEditPrice_Weight is set and sale_prc is 0. FrmScaleItem handles weighing. Another FrmItemEdit handles the item_flag "03" manufacturer-exception return. In the second method there is a FrmScaleItem for scale barcodes and a FrmItemEdit in the else branch for price entry. After ShowDialog returns, the code reads values back, such as itemInfo.item_qty and the recomputed price from BizPrice.GetSalePrice, and then drops the reference.

The cause is how WinForms treats forms shown with ShowDialog. Closing such a form does not dispose it, and the caller has to. Nobody disposes these forms today, so the native handles and child controls stay alive until finalization. Several branches leave the method with return after a non-Yes or non-OK result. Any disposal I add has to run on those paths too.

A using block around each form's lifetime fits best. It disposes on normal exit, on return, and on exceptions. Calling frm.Dispose() by hand before each return would need to be repeated in every branch and would break the first time someone adds another exit. A try/finally gives the same result as using with more noise. Caching and reusing one dialog instance would also stop the leak, but these forms take itemInfo in their constructors, so a new instance per item is the natural model.

The using scope has to cover every line that reads from the form or depends on the dialog result. In the zero-price branch, that means the block stays open through the price recalculation. For the weighing block, it stays open through the assignment to addNum. In the return branch, it includes the saleAmt calculation. In the second method's scale block, it wraps both the OK branch and the else branch that returns. The price-entry block closes after its own else-return. Variables like price, saleAmt and addNum are declared outside these scopes, so assigning them inside is fine and their values outlive the forms. To keep the change small and easy to review, I'll leave the inner bodies at their current indentation and only add the using lines and closing braces.

I also need to check whether either form keeps state that callers read after disposal. A property backed by a control's text, read after the block closes, would fail. From the lines here, every read of form state happens inside the new scopes, or goes through itemInfo, which the forms appear to mutate in place. That is worth a quick look in FrmScaleItem and FrmItemEdit. Nothing outside this file needs to change.

Testing is mostly behavioural. Adding a weighed item, confirming or cancelling the weight dialog, entering a price for a zero-price item, and doing a "03" return should all give the same quantities, prices and amounts as before. A cancelled dialog should still abort the add. A regression check could open and close these dialogs many times in a loop and watch that the process's GDI/USER handle count stays flat instead of climbing.